The component definition generator no longer builds against the current RIA framework. The framework's `PropertyTypeType` enumeration now names its members in the `PTT_…` style, such as `PTT_BOOLEANPROPERTY` and `PTT_STRINGPROPERTY`. The generator still refers to the old short names like `Bool`, `Long` and `LargeBinary`. A bare `TypeInfo` reference in the file is probably also ambiguous now. Please bring the generator in line with the current enumeration. Built-in user properties must map to the same kinds as before, with the same default-value and format handling, so generated component definitions do not change.

The generator turns each user property description into a built-in property type. A switch on the string `userPropertyInfo.Type` picks a `PropertyTypeType`. "Decision" maps to Bool, "Number" to Long, "Text" to String, and so on. Anything unrecognised with enum values becomes Enum, and the fallback is String. The chosen type then drives three things. Enums skip the default value. Format strings are parsed into `ByteArrayFormat` for large binary and `LargeTextFormat` for large text. `SetDefaultValue` dispatches on the type to call `ValueAsBool`, `ValueAsLong` or `ValueAsString`.

The problem is purely one of names. The enumeration this file depends on now exposes `PTT_`-prefixed members, so every reference to the short names fails to resolve. There is no real choice of approach. The enumeration is shared framework code, and renaming it back or adding alias members there would ripple into every other consumer. The file should simply use the names that exist. I map each old member to its counterpart:
- Bool → `PTT_BOOLEANPROPERTY`, Long → `PTT_NUMERICPROPERTY`, Double → `PTT_DOUBLEPROPERTY`
- String → `PTT_STRINGPROPERTY`, LargeText → `PTT_LARGESTRINGPROPERTY`, LargeBinary → `PTT_BYTEARRAYPROPERTY`
- Date → `PTT_DATEPROPERTY`, DateTime → `PTT_DATETIMEPROPERTY`
- Reference → `PTT_ELEMENTREFERENCEPROPERTY`, MultiReference → `PTT_ELEMENTREFERENCESPROPERTY`
- Link → `PTT_LINKPROPERTY`, Enum → `PTT_ENUMPROPERTY`

The one mapping I want to double-check is Long to `PTT_NUMERICPROPERTY`. `SetDefaultValue` writes numeric defaults with `long.Parse` into `ValueAsLong`. I need to confirm that the numeric property kind in the framework still stores a long, not a decimal or double. Otherwise the default would land in the wrong accessor. The naming makes that likely but not certain, so it still needs a look at the enumeration and the property implementation.

`TypeInfo` is probably now ambiguous between the framework's assembly-service type and another `TypeInfo` brought in by one of the other usings, most likely `System.Reflection`. Rather than fully qualifying each use, I add a using alias pointing `TypeInfo` at `Ixtevo.RiaFramework.RiaAssemblyService.TypeInfo`. That keeps the existing call sites unchanged and makes the intended type explicit. I should verify that nothing in the file actually wanted the reflection `TypeInfo`, since the alias would silently redirect it.

Behaviour should otherwise stay identical:
- The mapping from user type strings to kinds keeps the same shape.
- The enum case still skips `SetDefaultValue`.
- Enum, date-time and byte-array defaults are still ignored.
- Unknown non-enum types still fall back to string.

The format handling keeps its current `Enum.Parse` calls and their existing comment. I am not changing how invalid format strings behave here; that is a separate concern from the rename.

A test should pin down the mapping end to end. For each supported user type string, it should check which `PropertyTypeType` member results. It should also check that an unknown string with enum values yields the enum kind, and one without yields the string kind. A second group should cover `SetDefaultValue`:
- a Decision default lands in `ValueAsBool`
- a Number default lands in `ValueAsLong`
- a Text default lands in `ValueAsString`
- an enum property keeps its created default
- a byte-array property given a valid format name gets the matching `ByteArrayFormat`

Once the file compiles, these tests guard against a wrong member being chosen during the rename.